The user info keeps saved records for dungeon challenge, dungeon boss and timed dungeons, but nothing for character HP on the normal (non-dungeon) map. I want that HP kept in the user's data like the dungeon records, so it survives between sessions. Also, a leftover comment about time-based rewards should go.

Right now `CUserInfo` holds `pDungeonChallengeInfo` and `pDungeonBossInfo` as `cDungeonSaveInfo` objects, created at declaration, plus the `lstDungeonTimeInfo` list. The normal map has no such slot, so any character HP there has nowhere to be stored in the user data. I'll add one more `cDungeonSaveInfo` field, `pTimeTechInfo`, next to the others and create it at declaration the same way. That way callers never meet a null, and it is its own object, separate from the boss and challenge records. Reusing `cDungeonSaveInfo` keeps it in line with how the dungeon records are held. I'd rather not add a new type for one more HP snapshot. I'll note in a comment that it records normal-map character HP, because the field name alone doesn't say so.

Save/load, reset and whatever code writes this HP probably have to learn about the field too. I still need to check where the dungeon records are serialized. Separately, the comment "이벤트 말고 일정시간에 따른 리워드" sits above `m_sTempQuestProcess` and doesn't describe it, so I'll drop it. A test should check that a fresh `CUserInfo` has a non-null record that is a different object from `pDungeonBossInfo` and `pDungeonChallengeInfo`. If that save path exists, it should also check that the record survives a save and load round trip.